When PeldeVo is installed in a folder whose path contains non-ASCII characters, the self-update handoff batch scripts garble their paths, so the swap or relaunch fails. Updates should work wherever the launcher lives, whatever characters the folder name contains.

The swap script builder writes a batch file that starts with "@echo off", sets path variables through EscapeBatchValue, and is written as UTF-8 without a BOM using WriteAtomic. The trouble is that cmd does not read a batch file as UTF-8. It decodes each line in the console's active code page, usually an OEM page, so any non-ASCII byte sequence in a path turns into the wrong characters. The variables then point at folders that do not exist. A BOM is no fix, because cmd would take it as part of the first command, as the existing comment already says. Switching the console to code page 65001 early in the script means cmd reads the following lines as UTF-8. I'll put the switch right after "@echo off" with output sent to NUL, ahead of setlocal and every path assignment. Those first lines are pure ASCII, so they decode the same in either code page.

The core-update helper in the launcher builds its batch file the same way, so it needs the same line and the updated comment. It is probably worth checking other generated batch files as well. The chcp change only applies to the console that runs the script, which is the cmd /c instance. A test should generate the script with a launcher path containing non-ASCII characters. It should check that the chcp line comes before any set line, that the file has no BOM, and ideally that running it on Windows finds the right folders.